The settings controls (the mode toggles, the controller toggles and the endless staircase settings) can be used while the config panel is hidden. In the game, a hidden panel should not take clicks, so nothing on it can be changed unseen. The scripted test player also presses these controls directly, whether the panel is showing or not. Today the settings are not children of the panel, and the player ignores whether clicks can reach a control at all. Hiding the panel should make its controls unreachable, both in play and in scripted runs, and the tests should open the config panel first.

The player scene builder makes ModeToggles, ControllerToggles and EndlessSetting at the root, with no parent. The ConfigPanel object that ConfigScript fades is made separately, near the end, and holds nothing. ConfigScript only flips the panel's alpha between 0 and 1. So hiding the panel hides no controls, and nothing stops a click on them. The scripted player's Click only checks that the target has an interactable Selectable before it toggles it or invokes it. The slider command checks the same. A hidden setting can therefore still be changed.

I'll fix this in two places. First, I create the panel before the setting groups and make it their parent. I then give that same object the CanvasGroup that ConfigScript gets. Second, ConfigScript must tie blocksRaycasts to visibility, setting it true only when alpha is above 0. In Unity, a CanvasGroup that doesn't block raycasts lets the pointer pass through it, and so it misses every control below it.

The scripted player doesn't raycast, so it needs to follow the same rule itself. I'll add a helper that walks up from the target through its parents. It returns false if any ancestor has a CanvasGroup whose blocksRaycasts is off. Both Click and the slider-setting branch get this as an extra condition. I could check interactable on the group instead, or set interactable from ConfigScript. But blocksRaycasts is what decides whether the real pointer reaches a control, so matching it keeps scripted runs honest. Walking the whole ancestor chain also covers controls nested deeper, such as the MultipleStaircase toggle and the MultipleDistance slider under EndlessSetting. The Config button itself sits outside the panel, so it stays reachable. Because the panel starts at alpha 0, I need to confirm in the scene that blocksRaycasts starts false too. Otherwise the first run would let hidden clicks through until the first toggle.

The tests that click Task, Normal or EndlessStaircase now need "click Config" first. The config test should pin the new behaviour down. Clicking Task while the panel is hidden must do nothing: there should be no TaskMessage, and the panel alpha should stay 0. After opening the panel and clicking Task, TaskTitle should read "Task". Clicking Config again should hide the panel.

Other changes go along with this. The InputScript hat-left path for key 7 should pass its note to CheckAnswer, as the other keys probably already do. The chart parser should accept only key channels and read base-36 pairs, and the controller test checks that under Task hat-left clears the Lane7 song note.